The Login, CreateAccount and ResetPassword pages each hand-write the same red error box and the same card that holds their EditForm. The only differences are the model, the submit handler and the form body. The shared account-form helpers already cover the labelled text boxes and the buttons, but not these two parts. Because of that, a change to the alert's classes or the card layout has to be made three times and can drift between pages. I want the pages to share one drawing of these parts, with no change to the rendered markup or to submit behaviour.

Today each page opens the alert div with "alert alert-danger" and role "alert", then writes the error paragraphs with class "login-error-text". Login writes a single paragraph for its one Error. CreateAccount and ResetPassword loop over Errors. Each page then opens the card and card-body divs and an EditForm component. It sets Model and OnValidSubmit, which is created through EventCallback.Factory with the page as receiver, and a ChildContent that ignores the EditContext and calls the page's BuildFormContent. The sequence numbers are hard-coded per page, which is why the same markup carries different numbers on Login than on CreateAccount and ResetPassword.

I'll add two helpers to AccountFormParts in the style of the existing ones. Each wraps its output in a region, so inside it numbering restarts at 0 and a page spends only one sequence number per part. AddErrors takes an IEnumerable<string>. Login can pass a one-element array, and that keeps a single helper instead of two overloads. AddFormCard needs the receiver passed in. A static helper has no component of its own, and the page has to stay the receiver so it re-renders after submit. The submit handler is a Func<Task>, which probably fits HandleLogin and HandleSubmission. The form body is a RenderFragment, so BuildFormContent can go in as a method group. The class summary also needs to mention the new parts.

On the pages, each inline block becomes a call that takes the first sequence number the block used before. The gaps this leaves in the numbering are harmless. An empty Errors list still draws an empty alert, as the loop did before. A test should check that each page's HTML is unchanged, that there is one paragraph per error, and that a valid submit still runs the page's handler.